Under Mono, the settings build BinPath with a hard-coded backslash after the startup folder. Paths built from it, such as program executables and the image folder, can then come out wrong, so launching programs from the menu can fail. BinPath should end with a separator the running system accepts.

Right now the BscSettings constructor sets _BinPath to Application.StartupPath followed by a literal "\". _ImgPath builds on that, and the launcher elsewhere calls Process.Start with BinPath & runExe. On Windows this is fine. Under Mono, the program's folder comes from the path it was started by, which is probably a "/"-style path. Appending "\" then gives a mixed path that the system may not resolve. The fix is to append IO.Path.DirectorySeparatorChar instead. That keeps the rule that every path ends with a separator, so file names can still be appended directly.

I am leaving _HlpPath's "\..\HELP\" and the "IMG\" suffix as they are for now. Only BinPath's trailing separator is in scope here, and whether the others also need the system separator on Mono still needs a look. A test should check that BinPath starts with StartupPath and ends with DirectorySeparatorChar, and that ImgPath equals BinPath plus "IMG\".